The ScoresYear menu item should read "ScoresYear=ALL" whenever the stored year is 0. Today only the player-switch path fixes up the label. Wherever else the settings are read, a 0 shows up as a literal "ScoresYear=0", which misleads users about which scores they are seeing.

ProcessINI("R") reads ScoresYear and falls back to the current year when the value is blank. It then converts it into intScoresYear and always sets the menu text to "ScoresYear=" plus the raw string. A value of 0, which means all years, therefore shows as "ScoresYear=0". The code after selecting a player in the lblstrPlayerName area patches this right after calling ProcessINI("R") by resetting the label to "ScoresYear=ALL" when intScoresYear is 0. Any other caller of the read path probably gets the wrong label. The fix belongs where the label is first set.

I'll make the label assignment inside ProcessINI conditional on intScoresYear being 0. The patch-up in the player-switch code then becomes redundant and goes, so one place owns the label. A blank value still becomes the current year, so only an explicit 0 shows ALL. A test should read a settings file with ScoresYear=0 and expect "ScoresYear=ALL", and read a real year and expect that year.